The lookup that fetches customs duty rates by goods classification and start date accepts "all" for either parameter, yet passing "all" does not return all rates. It should skip that filter and return every matching rate, so callers can list rates across classifications or dates.

Right now the method validates Key and Val: each must be "all" (compared case-insensitively) or, respectively, an integer and a parseable date. The query, though, always appends both conditions, GoodsClassificationFK=Key and DutyRateStartDate='Val'. So an "all" value that passes validation gets used as a literal. For Key that ends up as an unquoted keyword in the comparison, and for Val it is a date comparison against the string 'all'. Either way the caller does not get an unfiltered result.

I'll begin the WHERE clause with 1=1 and add each condition only when its parameter is not "all". The ToLower checks already used for validation then also drive the query, which matches how the sibling lookups in this codebase are being fixed. Cases a test should pin down: both "all" (every row), only one "all" (filtered on the other), both concrete (same result as today), and mixed-case "ALL" treated as "all".